The generated entity helpers for PromiseOrderDetail are harder to read than they need to be. Each fixed-answer helper declares a local boolean, sets it to false or to default(bool), and returns it. That is two lines of ceremony to say "false". The AllowSaveWithErrors helper and the read-only checks for Id, RowVersion, ProductQuantity, PromiseOrders and PromiseProduct all follow this pattern. These helpers should read plainly, matching the cleanup being done on the PromiseOrders and PromiseProduct entity files, with no change in behaviour.

At present __PromiseOrderDetail_AllowSaveWithErrors declares _result as default(bool) and returns it. Each of the _Id, _RowVersion, _ProductQuantity, _PromiseOrders and _PromiseProduct ComputeIsReadOnly helpers declares _result as false and returns it. None of them looks at the entity argument. The answer is always false, so the save is never allowed with errors and none of these properties is computed as read-only. The local variable adds nothing. It also makes a reader stop on default(bool) to confirm it means false.

I'll have each of these helpers return the literal false directly. I'm not removing the helpers or changing their signatures. They are private static and take the entity, and I expect they are wired into the surrounding details and property classes. Changing how they are hooked up would reach beyond a readability cleanup, and I'd need to check every place they are referenced. Keeping the methods and changing only their bodies leaves every caller as it is. The _Validate methods next to them stay untouched.

This matches the same simplification in the PromiseOrders and PromiseProduct entity files. It also matches the query method in the implementation layer that now returns GetQuery for "PromiseOrdersSet" directly. Behaviour is identical, and default(bool) is false, so there is no edge case to handle. A test only needs to confirm that saving with validation errors is still refused. It should also confirm that the Id, RowVersion, ProductQuantity, PromiseOrders and PromiseProduct properties still report as not read-only for a PromiseOrderDetail.